The web HMI element classes in the web designer mark their script-facing properties with a ScriptVisible attribute, but they still refer to it through the old LantaDex.Common.Script namespace. The scripting infrastructure now lives under DIAView.Common, so these attribute references, and the using directives that pull in the old Common namespaces, no longer line up with where the attribute actually is. All web HMI elements should point at the DIAView.Common.Script attribute so the project builds and scripts still see Name, IsShow, Left, Top, Width, Height, Opacity and the other annotated members.

Right now the base web element class, the one exposing KEY, Name, IsShow, Left, Top, Width, Height and Opacity, decorates its scriptable properties with a fully qualified LantaDex.Common.Script.ScriptVisible attribute, each carrying a resource key such as "ScriptDes_WebHMIElement_Name". Derived elements like WindowElement, WebChartElement, SVGAngleElement and WebText, the transform and line elements, and the script command code do the same or import LantaDex.Common.Script and LantaDex.Common with using directives. Because the attribute now belongs to DIAView.Common.Script, every such reference has to move there. The resource keys and constructor arguments stay exactly as they are, including the two-argument form on FindAnimation, so script descriptions keep resolving to the same text.

I'm keeping the fully qualified attribute names rather than adding a using DIAView.Common.Script and shortening them. That keeps the edit a mechanical namespace swap and avoids ambiguity with any other ScriptVisible type that might be in scope. While I'm in these files I'm also dropping using directives that look unused: LantaDex.HMI.Core.HMI.Interfaces here, and in the script command file the SCADA.HMI.Windows.Report, SCADA.HMI.Windows.Model, LantaDex.Common.ApproviedNames and SCADA.HMI.ExtendUIControls imports. I should confirm the compiler doesn't need any of them, since an unused-looking using sometimes brings in an extension method.

The rename touches more files than the ones I've listed, so I need a project-wide search for any remaining LantaDex.Common.Script or LantaDex.Common references. I also need to check that the project references whatever assembly supplies DIAView.Common. Whatever reflects over ScriptVisible to build the script member list has to look up the DIAView type too. If it still looks for the old type, every member would quietly disappear from scripting. A useful test reflects over the base element and a derived element such as WebText and checks that Name, IsShow, Left, Top, Width, Height, Opacity, FontSize and Text still carry the attribute with their original resource keys.